Two names in TXAdsManager make the ad code harder to read. The loop draining the queued admob events uses a cryptic variable name. The reward video listener class is named as if it were leftover sample code. Both should get clear, descriptive names, with behaviour unchanged.

In TXAdsManager, the loop that drains admobQueue calls TryDequeue into a local named qs and then invokes it. The name says nothing about what the item is. Each entry is an Action: a queued event that gets replayed when the drain runs. I'll rename it queuedEvent so the loop reads plainly. The private listener class passed to rewardVideoAd.SetListener is called ExampleRewardVideoADListener. That suggests sample code, but it is the real production listener that handles OnAdLoaded and the other callbacks. I'll rename it RewardVideoADListener.

Both names are local to this file. The variable is scoped to the loop, and the class is private and nested. So the only other spot to update is the `new ExampleRewardVideoADListener()` construction in the load path. No public API changes. The drain logic, the isLoaded reset, the muting via SetVideoMuted(!volumeOn) and the LoadAd/ShowAD calls all stay as they are. A compile check is the meaningful test. The existing load, show and event-replay behaviour should act identically afterward.